The match result screen no longer builds against the current user-data and ranking services. It still calls old accessors on UserData for gold, per-map player info, experience and the level bar. It also reads an old ranking record type from RankService, whose counter fields no longer exist. Until this is fixed the project will not compile, so no one can finish a match and see the result screen. Gold, experience, per-map stats and ranking counters must still be granted and sent to the server exactly as before, using the services' present API.

The result screen's GrantRewards reads the user's gold through UserData.Instance.GetProperty, adds m_addGoldVal, and writes it back with SetProperty. It fetches the per-map player record with GetLVInfo and adds experience through AddLVProperty. It then bumps counters on a RankService.RankRecord obtained from GetRankRecord: score, kill, killstreak, survivalWinCount, winCount and loseCount. NetworkUpdateCurrentInfo and NetworkUpdateRankInfo fetch the same two objects again. The level bar in the GUI code reads experience through UserData.Instance.GetExp. None of these members match what UserData and RankService expose now, so this file is what breaks the build.

The need is purely about names. The logic here is fine: read gold, add, write. Look up the player for MatchSession.inst.GetJoinMapIndex(). Add experience. Bump counters by result type and game mode, then push to the server. I want to keep every one of those steps and only point them at the current members. For UserData these are GetUserProperty and SetUserProperty for gold, GetPlayer for the per-map UserData.Player, AddScore for granting experience, and GetScore wherever the experience value is read. Other screens are probably moving to the same names, since the room lobby's level gauge now reads GetScore for its progress bar too. So the progress ratio and FindExpIndex here should use GetScore as well, or the two screens would disagree.

The ranking side needs more thought. RankService now hands back a RankBoardData through GetRankMySelfData. Its counters are named attacker, defender, fly and air rather than winCount, loseCount, killstreak and survivalWinCount. Those names are unclear to me, so I am not inferring meaning from them. I match them by position in the SendRankResult call, whose argument order after map index and score is win count, lose count, kill, kill streak, survival win. That gives winCount to attacker, loseCount to defender, killstreak to fly and survivalWinCount to air, while score and kill keep their names. I apply the same mapping in GrantRewards and in NetworkUpdateRankInfo. What gets incremented then lines up with what gets sent. A mismatch between those two sites would quietly send the wrong stat, which is worse than a compile error.

I considered adding thin wrapper methods under the old names on UserData and RankService instead of touching this file. But other callers are already moving to the new names, so old aliases would only leave two vocabularies in place. Editing the call sites here is the smaller and clearer step.

Several things stay exactly as they are. These are the per-map player fields Flags, Level, Group and Tier, the switch on m_resultType, the SURVIVAL check with m_rankVal == 1, the m_scoreVal/10 scaling, and the null check on the rank data before sending. The player null check in NetworkUpdateCurrentInfo also stays. GrantRewards dereferences the player record without a null check. I am not changing that here, but it still needs a look before anyone relies on it.

A test should finish a win, a loss and a draw in each mode and check the following. Gold rises by exactly m_addGoldVal and persists. The per-map score grows by m_addExpVal, and the result screen's level bar and "Lv" label reflect it. Kill goes up by m_killVal, and the field that replaced killstreak goes up by m_addKillVal. A win or loss bumps the replacement for winCount or loseCount. A first-place survival finish bumps the one for survivalWinCount. Most importantly, the values passed to SendRankResult must equal the values just incremented, in the same argument order as before.